The client test class carries a one-off private helper for building a single-key JSON object, and it is used by only one test. I want that test to build its payload inline so the fixture holds less indirection and the request body is visible where it is sent.

Right now the test class declares a static Json(key, value) method that wraps a Dictionary<string, UntypedNode> holding one UntypedString in an UntypedObject. UserValueIsStoredReadAndDeleted calls it once, as Json("family", "mono"), before posting to Configuration.User["editor"]["font"]. A private helper with one caller adds a hop for anyone reading the test, and it hides the Kiota untyped-node shape that the call really sends.

I'll delete the helper and pass new UntypedObject(new Dictionary<string, UntypedNode> { ["family"] = new UntypedString("mono") }) straight to PostAsync. The payload stays the same, so the test's assertions are left as they are. Before removing the helper I need to confirm nothing else in the class still calls Json. If other tests later need several such payloads, a shared builder in a common test utility would fit better than a per-class private method.